When an inventory bill is pushed to the server, CreateBill2Server reports success if the server gives back nothing or gives back something that cannot be parsed. A lost or garbled response should count as a failed submission, so that bills are not wrongly treated as synced.

Right now CreateBill2Server starts result as an empty string, and callers probably treat an empty result as success. That empty value is only replaced when the response parses to a JObject whose isSuccess is false. So a null or empty response from PosApi.SubmitInventoryBill, or text that JsonUtil.JsonToJObject cannot turn into an object, falls through with result still empty. The comment even says this counts as success. In practice that hides network or server faults.

I'll flip the default. result starts as "新增失败" and is cleared to empty only once jobj is non-null. This keeps the existing isSuccess branch, which builds its error text from Message and message, exactly as it is. The alternative is adding else branches for each failure path, but the inverted default covers both the empty case and the unparseable case with one assignment. I'll update the comment to match. A test should pin down that an empty response, a null response and an unparseable response each return the failure text. A parsed success should return empty, and a parsed failure should still return the server message.